The CAttributeComputation partial class does not build cleanly. Several of its partial files each declare their own static logger named `log`, and more than one declares the `Attribute_const` descriptor table: one file holds a two-entry initialised copy while others hold empty declarations. C# rejects duplicate member definitions across parts of a partial class. I want every shared static member declared exactly once, with stale using directives and aliases cleaned up. Then the class compiles and all refresh and unit-computation code reads one logger and one authoritative attribute table.

Right now this file declares a private static `log` obtained through `LogManager.GetLogger(typeof(CAttributeComputation).FullName)`. It also declares an initialised `Attribute_const` array with two `tAttribute_const` entries. Entry 0 is an indirect constant attribute whose `pkCallback` is resolved by reflection from a method name string. Entry 1 is a direct single-parameter unit attribute with both `pkCallback` and `pvCallback` resolved the same way. Other partial files of the same class declare their own `log` fields, built via `MethodBase.GetCurrentMethod().DeclaringType` or `MethodInfo.GetCurrentMethod().DeclaringType`. At least two of them also declare `Attribute_const` with no initialiser. Because these are all parts of one type, each duplicate is a redefinition and the build fails.

I could keep one copy here and strip the others. I would rather take this file's copies out, as the other files are doing too. The two-entry table here is clearly not the full descriptor table, because callers index it by `(int)eAttributeIdx` for ids computed from `CAttributeIdTable.GetTLOAttributeId`. Keeping a partial table as the authoritative one would be worse than the duplication. The single remaining declaration of `Attribute_const`, and of `log`, probably lives in a file I am not touching here, and I still need to confirm it exists. I also need to confirm it covers the indices that entries 0 and 1 described, with the same callbacks. Otherwise those attributes silently lose their compute methods.

Edge cases come from the reflection-based callbacks. `GetMethod` returns null when the name string does not match a method. Whichever table survives must reference method names that exist, including the `_cond` variants; one of those for analog input block 1 UNIT2 is being dropped elsewhere. Callers already null-check `StartCompute` before invoking it, so a missing entry degrades quietly rather than throwing. That makes an explicit check worthwhile.

With the table and logger gone, `using CIL` and the `TypesTextId` alias appear to have no remaining users in this file, and I drop them. I leave `log4net`, the `TypesAttributeIdTable` alias and the other namespaces in place. A test should pin down that the project compiles with exactly one declaration of each shared static member. It should also check that the attribute table entries previously defined here resolve non-null `StartCompute` callbacks, and that logging calls in the refresh methods still reach a logger named after `CAttributeComputation`.